The 本地盘 (local disk) window, opened from the main window's menu for users with user_ifFixedDisk set to 1, is currently just an empty shell. Users cannot view or change their fixed-disk settings: local disk path, displayed drive letter, sync time and access path. The window should load the current user's saved settings and save edits back to that user's single fixed-disk record.

DiskConfig is currently only a BasicForm1 with a resized client area and a moved close button. It has no fields, does no loading and does no saving, so the menu opens an empty window. I'm giving it four BasicTextBox fields: txtDiskPath, txtDrive, txtSyncTime and txtPath. On Load it reads the user's HG_dms_FixedDisk row through HG_dms_FixedDiskLogic.SelectCommandReader, keyed by Session.GetUserValue.user_id, into a held HG_dms_FixedDiskEntity. On OK it inserts when the entity's id is 0 and updates otherwise, so each user keeps one row rather than gaining a new row on every save. SyncTime is an int. Non-integer input shows a MsgBox and the form stays open, and the text fields are trimmed. I should check what SelectCommandReader leaves in DiskPath and the other strings when no row exists, probably null. The Texts setter needs to handle that.

The test has to pin down the insert-then-update path. First it deletes the user's rows so it starts from nothing. It saves once, reopens the form, changes only the sync time and saves again. Then it checks that a third opening shows all four values with the new sync time. It also checks HG_dms_FixedDiskLogic.GetPath returns the saved path, which catches a second insert or a save to the wrong user. I'm finding controls by name, so the designer names must match.